After the SignalR trigger connection drops and reconnects, a single RequestRemoteFitting message from the hub reaches our callback more than once. Each remote fitting request should be handed on exactly once, however many times the connection has come back.

On every state change to Connected, including reconnects, the state-change handler calls _hubProxy.On("RequestRemoteFitting", _onRequestRemoteFitting), provided a callback is set. Nothing ever removes the earlier registration. After one drop and reconnect the proxy has two handlers, so one hub message fires the callback twice. The existing comment already admits the callback may be registered more than once. On returns an IDisposable, so I keep it in a field. Before registering again I dispose the previous one. Checking a flag and registering only once would also stop the duplicates, but I'm not sure the proxy keeps its handlers across a reconnect. Replacing the subscription avoids having to depend on that.

On the first connect the field is null, so the null-conditional dispose does nothing. Disconnect should probably also dispose and clear _requestSubscription, which still needs a look. The behaviour of calling back with null on each connect when the identifier is non-empty stays as it is. The test connects, drops the hub, and waits for the second null callback after the reconnect. It then raises one request, waits a short while, and asserts that exactly one non-null request arrived.